The payment-terminal message handling has three related faults. A request sent without an STX loses its first character during parsing, so a bare "00..." request arrives with its leading character gone. The reply builder recognises a different set of resend forms than the input parser does. It checks for "91" inside STX/ETX where the parser uses "991", so some resend requests are handled inconsistently. And when a resend finds no stored reply for the sender's IP, the reply builder throws instead of returning an empty answer. All three should behave predictably.

In the input parsing, intStx is set to the STX position when one is present and to 0 otherwise. The extraction then takes everything from intStx + 1, so with no STX the first real character is always dropped, as the existing comment admits. The simplest fix is to use -1 as the "not found" value, which IndexOf would also return. Then intStx + 1 becomes 0 and the text is taken whole. I also need to check the branch where intEtx is found. That branch probably computes a length from intStx too, and with -1 it should still give the right span, but it needs a look.

The reply builder decides on the resend path with a condition that differs from FromInputMessage. It accepts "91" only inside STX/ETX, where the parser tests "991" there. I want the two to agree. So I accept "990" and "991" both bare and wrapped, and I also add a bare "91". My understanding is that the parser accepts it as well, so I should confirm that before settling on the final set. Pulling the check into a shared helper would be cleaner, but keeping the edit local to this condition is less risky for now.

At the end of the reply builder, strResult.Substring(0, Length-1) runs on whatever the resend lookup produced. If no stored receipt matches the IP, strResult is null or empty, and Substring throws. I add a guard that returns an empty string in that case, which callers should treat as "nothing to resend". Tests should cover a no-STX request keeping its first character, a wrapped and a bare "991" both hitting the resend path, and a resend with no stored reply returning an empty string rather than throwing.